A host program should be able to drive any of the vibration device classes (adis16000control, adis16223control, adis16227control, adis16228control) through one common control contract, without caring which device is attached. adis16228control does not yet satisfy that contract for several members, including the SRO alarm read, real-time sampling setup, the data-ready and GPIO waits, and the BCD conversion. Callers therefore cannot reach them through the shared contract. These members should be usable that way, and their behaviour should stay as it is.

adis16228control already uses types nested in iVIBEcontrol, such as iVIBEcontrol.axis.x inside RealTimeSamplingInitialize. But AlarmsReadSRO, RealTimeSamplingInitialize, waitForDR, waitForGPIO and dec2bcd are plain class members with no Implements clause. In VB.NET, a class that implements an interface must map each interface member explicitly. Having a method with the same name and signature is not enough. So until each mapping exists, the class probably will not compile against the interface, and these members cannot be reached through an iVIBEcontrol reference. The same mapping work is happening in adis16000control for its properties and network methods, and in adis16227control for readSelectedAxis.

I want to add an Implements clause to each existing method rather than write wrappers or a shared base class. The methods already have the right shapes, and the interface is the abstraction the host code is built around. Each signature has to match the interface declaration exactly. AlarmsReadSRO takes ByVal SROpt As Integer and returns AlarmsClass.LsbValuesArray, which matches the declaration I can check. I still need to confirm that waitForDR, waitForGPIO and dec2bcd are declared in the interface with the same types, for example dec2bcd returning UInt16. I also need to confirm that every other interface member in this class is mapped.

The method bodies stay unchanged. waitForDR and waitForGPIO still clear userCancel on entry. dec2bcd still throws ArgumentException for values outside 0 to 9999. A test should hold an adis16228control through an iVIBEcontrol variable and call these members. It should check that dec2bcd(1234) gives &H1234 and that dec2bcd(-1) and dec2bcd(10000) both throw. It should also check that a cancel set before calling either wait is ignored.